The task classes' description builders are hard to read. Every override of getDescByInfo, in Destroy, HurtLessThen, KillMonster, KillMonsterLessThen, RoundLessThen, StepLessThen and TotalHitMoreThen, builds its result in a local called `text`. That name says nothing about what the string is. It is the same kind of vague naming (`num`, `flag`, `item`, `temp`) that is being cleaned up elsewhere in the project.

I want these methods to read clearly as producing a task description. The text they return to players must stay exactly the same, so the code is easier to maintain without any risk to what players see.

Each getDescByInfo override follows the same pattern. It fetches a localized template with L.getText, keyed by a task id such as "task_1", "task_2", "task_3", "task_11", "task_12", "task_13" or "task_14", and fills it from the `info` argument's "param" array. When hasProgress is true, it appends a suffix of a space, an opening bracket, this._num, a slash, the target and a closing bracket. It then returns the string. The accumulator is always a local named `text`. In a method whose whole purpose is to return a description, that generic name makes the reader work out what the string represents.

This is a naming problem, not a logic one. The same sweep is renaming `num` to `slot` or `slots`, `flag` to `hasEnoughStars`, and `temp`/`newtemp` to `candidates`/`remaining` in other classes. I want the task descriptions to fit that direction. The method is already called getDescByInfo, so `desc` matches it directly. It is short enough that the repeated append lines stay readable.

I considered restructuring instead. One option is to pull the shared progress-suffix logic into a helper on iTask, since it is duplicated almost verbatim across seven classes. Another is to return the expression directly without a local. Both would change the methods' shape and widen the review surface. The helper would also have to handle TotalHitMoreThen, whose target is param[1], the damage total, rather than param[0], as its comment says. A pure rename keeps each method line-for-line equivalent and easy to verify, so I'll do only that here.

Several details must survive the rename untouched. The existing comments ("Adds progress such as..." in Destroy, and the param[1] note in TotalHitMoreThen) stay in place. The arguments passed to L.getText differ per class and must not move. Some classes call .ToString() on the parameter and some pass the JsonData straight through. KillMonsterLessThen passes a second localized value from param[1]. TotalHitMoreThen nests an L.getText call built from "task_" plus param[0]. The description template reads from the `info` argument, while the progress target reads from the `_info` field. I'm leaving that split exactly as it is; whether it is right deserves its own look and should not be folded into a rename. Because `desc` is a fresh local name, I'll check that it doesn't shadow a field or other member on iTask or the subclasses. A name collision there would silently change meaning.

Nothing outside these methods depends on a local variable's name, so no callers need updating. Other getDescByInfo overrides in the file probably use the same `text` pattern. I'll sweep the file for any I haven't covered so the naming stays consistent across all task types.

Since behavior should be unchanged, a test should pin down the output itself. For each task type, with and without hasProgress, it should compare the returned string against the expected localized template plus the bracketed "num/target" suffix. TotalHitMoreThen deserves a specific case where param[0] and param[1] differ, to confirm the suffix still shows param[1]. A case with hasProgress false should confirm no suffix is appended.